The built scenes drift from the real game in several places, so the tests cannot drive it the way a player would. On Cover, flipping the sound and music toggles does not change any setting. The pause screen has no control picker. The bus stop and final point exist in every level, not only on the level 3 bus route. Level 2 only takes the truck's cargo off; it should then also set the crane's cargo down. The truck bed cannot receive trigger events. The scenes should behave like the game so each flow can be tested end to end.

Right now the Cover scene creates the SoundToggle and MusicToggle and assigns them to the Cover component, but nothing connects a toggle's value change to Cover.OnSound or Cover.OnMusic. The only way to store a volume is to call those methods directly, which is not how a player does it. I want the tests to flip the toggles with set_isOn and see the prefs change. So I subscribe cover.OnSound and cover.OnMusic to the toggles' onValueChanged. A side effect a test should pin down: setting sound to false leaves MusicVolume unset, because nothing touched the music toggle.

The Garage builds one CtrlChoose with its three CtrlYes marks inline. The pause panel in the City UI needs the same picker, so that a player can change controls mid-level and see the choice reach the UI's ctrls once the pause closes. I move the picker's construction into a small helper that takes a parent, and call it for the Garage with no parent and under ui.pause. That way both copies get the same three marks. A test should load City after picking control 3 in the Garage, open the pause, pick 2, and check two things: the pause picker shows it right away, and the UI's ctrls show it only after HidePause.

The bus stops are the bigger structural issue. "BusStop1" and "FinalPoint" are built at scene level in City, and rule.finalPoint is wired to that scene object, so they exist whatever level is loaded. They belong only to level 3. I give Stop a parent and build both stops under the Level3 root. The rule still needs its finalPoint, and the level copy that actually runs is not the object I build. So I add a tiny component on the root whose Awake passes the live copy to a callback, and that callback sets CarParkGameRule.Instance.finalPoint to the child named FinalPoint. transform.Find should reach it even though FinalPoint starts inactive. Two things need checking. CarParkGameRule.Instance must already be set when the level wakes. The callback field must also survive whatever copying the harness does when it instantiates a level.

Level 2 today is a single CargoAreaMissionNode that takes the truck's cargo off. I want a second step after it that sets the crane's cargo down at a truck zone. I pull the node construction into a helper keyed by a name suffix and an unload flag. Level 1 keeps "Mission1"/"ParkArea1". Level 2 gets "Mission2" with nextNodes pointing at "Mission2Load"/"ParkArea2Load". Only unload steps set ConnectCargoToDisc.targetCargo to the crane disc's current cargo. I would rather reuse the existing next-node mechanism than invent a special two-phase node.

The harness now refuses OnTrigger and OnCollision messages for objects that are inactive or have no enabled collider, matching Unity. TruckBed has a GoodTriger but no collider, so triggers sent to it would be rejected. I give it a BoxCollider. Other trigger targets such as the park areas already have one. The missing stops in levels 1 and 2 may matter to tests that assumed them. J24 probably needs to load level 3 explicitly now, and other level tests still need a look.

For tests, J28 should drive level 2 in order. Sending CraneCargo first, to either ParkArea2 or ParkArea2Load, must leave the full zone full. Then TruckCargo on ParkArea2 empties it, and after that the load step should accept the crane cargo and the locks should follow. J02 and J09 move to the toggle and pause-picker flows described above.